Saving in the message edit form can accept a message that should be rejected. The name and date-restriction checks only run when a field loses focus. If the user never tabs away from a field, or edits it and clicks Save directly, an empty or duplicate name or a bad date restriction can get through. The duplicate-name check also compares the raw text. So "steady" or "STEADY " is not caught as clashing with an existing "STEADY". Save should always apply both checks and compare names the way they are stored.

Right now IsInputValid only reads whatever the error providers already hold. Its own comment says it does not rerun the name or date checks. The providers are filled by CheckMessageNameValid and CheckDateRestrictionValid, which are probably wired to focus-loss events. Text set programmatically, or typed and followed straight away by Save, never triggers them, so an empty provider gets taken as "valid". The fix is to call both checks at the top of IsInputValid, before the providers are read. The checks stay where they are, and the focus-loss wiring keeps its immediate feedback.

The second problem is inside CheckMessageNameValid. It passes m_Name.Text as-is to IsMessageNameUnique. The comparison should match how Message.Name will hold the value, which the new comment describes as upper-cased with trailing spaces trimmed. I'll normalise once into a local with ToUpper and TrimEnd on spaces, then use that local for both the empty check and the uniqueness lookups, new and edited alike. A name of only spaces then counts as empty, which is what we want. I trim only trailing spaces, not all whitespace, so the check matches storage and doesn't over-reject.

Tests should show that clicking Save keeps the form open when the name is a duplicate of an existing message ("STEADY") or empty, and the set count stays the same. A third case, the new name "NEW" with the date-restriction box checked, is also expected to keep the form open. That's probably because the date check rejects a restriction enabled without usable dates, but that still needs a look. Another test should edit a different message to "STEADY " and confirm Save is refused and the original name is untouched.